The shared enums in EvveVik.Entity.Common each define only one member, so code that needs other account, notification, district-notification, search, staff and student types has no named values to use. Grade-level selection states and the attendance tabs (present, tardy, absent) have no shared names either. These names should exist in this one place, and existing numeric values must not change.

Right now SearchTypeEnum, AccountTypeEnum, NotifyTypeEnum, DistrictNotifyTypeEnum, StaffTypeEnum and StudentTypeEnum each hold a single member set to 1. Callers that need types such as AndroidApp, Remote, SendNotify or RecipientRelationships probably fall back to bare numbers or do not build. I will add the new members after the existing first member without explicit values, so each one follows on from 1. The existing value stays fixed, which matters if these numbers are stored or sent anywhere. Because the new values are implicit, their order fixes their numbers, so nobody should reorder them later. In StudentTypeEnum I make Student an alias of RegularSearch at 1. Standard then comes after it at 2, and the members after Standard count on from there.

The comment on StudentsByGradeLevel.GradeSelectionState describes it as an int: 0 none, 1 all, 2 some students. So I am using a static class of int constants (0, 1, 2) and not an enum, which saves casts at every comparison. AttendanceTabType takes implicit values starting at 0, giving Present 0, Tardy 1, Absent 2. The attendance enum in EvveVik.Entity uses Absent = 0 and Tardy = 1, so the two must never be cast into each other. Some Android files also drop their EvveVik.Android.Settings usings, and I still need to check that they build. Tests should pin down that StudentTypeEnum.Student equals RegularSearch, that Standard is 2, that the grade constants are 0/1/2, and that the original members still equal 1.